In the alchemy game, after red and blue make purple, tapping yellow sends blue home and yellow takes its spot. Yellow and red should make orange once and score once. Instead, when blue reaches home the new pair gets mixed again.

Right now `PotionResults` calls `Mix` whenever `potion1` and `potion2` are both set and both in `PotionState.Used`. It has no memory of whether that pair has already been mixed. When yellow replaces blue, `ResetOpenPosition` clears blue's slot. Then red and yellow mix into orange. When blue later arrives home, `PotionResults` probably runs again, sees two Used potions and mixes them a second time. A second mix of a combo already found likely produces a shatter instead of leaving orange alone.

I'll keep a static flag. `Mix` sets it when a combo is found, `ResetOpenPosition` clears it whenever a potion leaves an open slot, and `PotionResults` skips `Mix` while it is set. I prefer this to checking `bCombinationFound`, because a rediscovered combo could be a legitimate mix. The existing test should now tap yellow instead of blue. It should wait, then pin down:
- no `Shatter(Clone)` exists
- blue is back at its base grid spot with its pour hidden
- yellow is at `trPotionPosition2`
- orange shows at grid position 1
- the score reads 2